The spring dialog handler should compile cleanly alongside the rest of the gear plug-in. Today it imports namespaces it does not use, and it names the document type by a partial name that depends on how `Model` resolves from inside the plug-in's namespaces. Its behaviour should stay the same.

`MachinerySpringDialogHandler` imports `TFlex.Gears.Plugin.Parameters`, `TFlex.Gears.Plugin.ProxyObjects.UI` and `TFlex.Model.History`. Its constructor parameter is typed `Model.Document`. From inside `TFlex.Gears.Plugin.Spring`, the compiler looks for `Model` in each enclosing namespace before it reaches `TFlex.Model`. So the partial name can bind to the wrong namespace, or become ambiguous, whenever a `Model` namespace or type exists along that path. The same cleanup of stale usings is going through the sibling files, such as the spline joint one and the shaft-related one.

I will drop the three imports that nothing here uses. I will also write the parameter as `TFlex.Model.Document` instead of adding an alias or another using, because the full name does not depend on how `Model` resolves from inside the plug-in's namespaces. The constructor still forwards `command`, `proxyOperation`, `dialog` and `document` to the base class unchanged, and the comment about loading before the first recalculation stays. The rest of the file still needs a check that nothing relied on the removed namespaces. The real test is that the project builds and the spring dialog opens and recalculates as before.